The scan cancel flag and the theme class sit in a namespace with an unreadable name, DPsLWl0V48d4ysZVSQ. Every reader of the flag, including the progress reporters in DAPLibrary, has to spell it out in full. Both types should live under DiskAnalyzerPro, so the cancel code reads plainly and is easy to follow.

Each ReportProgress in this file returns early when DPsLWl0V48d4ysZVSQ.ScanControl.IsEnabled is true. The same flag is raised by the Cancel and Close buttons of the progress and search forms. It is cleared before a scan starts and on the drive-list and context-menu entry paths, and the tests set it too. The only problem is the odd namespace that ScanControl and Theme live in. I am moving both into DiskAnalyzerPro rather than adding a using for the strange name everywhere, so the name disappears from the codebase. This file is in namespace DAPLibrary, so the short name ScanControl probably resolves through a using DiskAnalyzerPro at the top, which still needs a check.

Every fully qualified reference becomes plain ScanControl. The using DPsLWl0V48d4ysZVSQ directives go away, or the build breaks on a namespace that no longer exists. Behaviour stays the same, with the early return on the same condition. The existing tests keep pinning it down: a cancel from an earlier scan must not stop a new one, and a running scan can be cancelled.